The question-and-answer screen no longer builds after the shared UI library moved from the TalraRia namespaces to MfUnity and the project-specific namespaces were folded away. Its imports and its fully qualified localization calls still point at the old names, and its analytics calls still read the game instance's old "ask Norsavan" flag, which now goes by AskEllenOnForNextRound. The screen should compile against the current library and game model while behaving exactly as before: the same localized strings, the same input counter, and the same answer-set and answer-selected analytics events with the same values.

Right now this screen imports TalraRia.App, TalraRia.Data.DB, TalraRia.Extensions, TalraRia.UI.UIAnim and TalraRia.UI.Utility.Tween. It also imports JaltarexCommon.Src and several PsychGames namespaces. Every localized string goes through a fully qualified TalraRia.Localization.Loc. That covers the "game ended" message passed to GameInstance.ReturnToHomeSet, the answer-prompt versus pick-best text, the remaining-character count in OnAnswerValueChanged, and the warning shown when a player picks their own answer. The TrackAnswerSet and TrackAnswerSelected calls end by passing Player.GameInstance.AskNorsavanOnForNextRound.ToString().

The need is purely a build-level one. The surrounding code has already moved to MfUnity.Extensions, MfUnity.Localization, MfUnity.UI.UIAnim and MfUnity.UI.Set. The game instance flag is read as AskEllenOnForNextRound everywhere else, in OptionsPopup and in OpenDeck. So this file now refers to namespaces and a member that the rest of the code has moved away from, and it will not compile until it follows suit.

I'll replace the import block with the two MfUnity namespaces this file actually needs, Extensions and UI.UIAnim. I'll drop the App, Data.DB and Tween imports along with the JaltarexCommon and PsychGames ones. Types like PlayerGameStates, PsychAudio, WarningPopup and Set are probably reachable without those imports now, since RoundEndSet dropped the same PsychGames usings. Still, I need to confirm each type resolves once I remove them, rather than assume it.

For the localization calls, the code already suggests two routes. I could import MfUnity.Localization and write the short Loc.Get, as some neighbouring files do. Or I could keep the fully qualified form and just swap the root. I'll keep the qualified MfUnity.Localization.Loc form because it matches how RoundEndSet and PlayerItem are being handled. It also keeps each line's shape identical to what it was, which makes the edit easy to verify as a pure rename. The analytics arguments change only in the member name, and their order and count stay exactly as they are.

There are a few naming edge cases to leave alone. The Norsavan spelling survives elsewhere: OpenDeck still stores the game-instance flag in a local named prevAskNorsavan and reads Deck.AskNorsavan, and RoundEndSet still calls PlayerProfileInstance.GetNorsavanProfile. Only the game-instance property is in scope here, and I won't touch the deck or profile members from this file. I'll also leave alone the localization keys, the PsychAnalytics event methods, the "ShortcutsDown" and "CorrectChime" sound names, and the OnAnswerValueChanged logic, meaning the characterLimit-minus-length count and the blocker shown when the text is empty. Behaviour should stay byte-for-byte the same.

Checking this is mostly a matter of the project compiling with no leftover TalraRia references in this file. Beyond that, a test or manual pass should show that the input counter still displays characterLimit minus the current length and that the disabled panel appears only on empty input. When the selected player is the local player, the prompt should read the "in_play_ui__pick_best" string, and otherwise "in_play_ui__answer_prompt". Both analytics events should still be sent with the next-round flag's value as their last argument, matching what OptionsPopup and OpenDeck now pass. A null Player.GameInstance should still return to the home set with the "game ended" message.